When a fee calculation fails, the charging methods log the error and then return whatever amount they had reached, often 0. Callers take that as a free stay. A failed calculation should reach the caller as an error, not as a valid fee.

In this file, the outer calculation method that every device goes through (the one with the out parameter) and the per-plate calculation both catch any exception. Each writes a log line and then falls through to return receivableAmount. If the failure happens before receivableAmount is set, the caller gets 0 and cannot tell it apart from a genuinely free stay. I could return a sentinel such as -1, but every caller would need to check for it, and the amount is a decimal that a sentinel could collide with. I prefer to keep the logging and rethrow with a bare throw so the stack trace is kept. The stale comment needs updating too.

The same swallow-and-return pattern exists in sibling calculators: the multi-lot switch path, the custom charge path, and the charge-with-reductions method. Those get the same rethrow. Callers probably need a look so they handle the exception rather than crash a gate flow. A test should pin down that a forced failure in the calculation raises an exception instead of returning 0.